Saving the database settings screen rebuilds the database without using the source, user, password, timeout and database name typed on screen. Only "Set and test" and the constructor apply them. Save should apply the current field values so the rebuilt database connects with what the user entered.

Right now btnSave_Click calls rbtSDF_Checked to reapply the selected mode and set Globals.DbMode, then calls ComputingEngine.SetNewDB. The doc comment says outright that Save does not copy source, user, password or database name into Globals. So SetNewDB probably builds its connection from whatever Globals held before: values from the constructor or the last "Set and test". Edits made in the boxes and then saved are ignored until the next test.

The fix is to assign Globals.source, user, password, timeout and DBName from txtSource, txtUser, txtPassword.Password, txtTimeout and txtDBName. This happens after rbtSDF_Checked, because in remote mode that call leaves the name and source boxes as edited, and before SetNewDB. I'll reuse the same set of fields that "Set and test" copies rather than adding a helper. The doc comment needs updating too. Int32.Parse on txtTimeout throws if the text is not a number, so that input needs a look. A test should change the fields, press Save, and check that Globals holds the new values when SetNewDB runs.